Outside scenario mode the time-in-state option is not offered, yet an empty or "#"-prefixed attribute string still loads as time in state ("T") with zero time. In that mode it should default to patient time ("P"), so loaded items never land on an option the user cannot see or choose.

UnPackAttributes always resets the buttons before parsing: PatientTimeButton unchecked and TimeInFrameButton checked. Any attribute string that is empty, null (which is turned into ""), or starts with "#" therefore leaves the control in time-in-state. That is right in scenario mode. Outside it, the comment I am writing says the time-in-state option is removed, so the control falls back to a state the user cannot pick and probably cannot see. The fix is to make the default depend on RuntimeModeController.IsScenarioMode(): patient time when not in scenario mode, time in state when in it. I would rather set the two Checked values from that one condition than add a separate non-scenario branch later in the parsing, because the rest of the parsing stays as it is.

One thing to check is whether an explicit "T" in saved attributes can still pick time in state outside scenario mode. I am not handling that case here. Tests should cover both modes with an empty string and with "#", and check which button ends up checked.